The tutorial pointer sometimes stops short of the last point of its path. When the animation curve gives a value of 1 or more, the pointer is not moved that frame. It should end exactly on the final point so the tutorial gesture looks complete.

Right now the update computes nodeIndex as the floor of lerpTime times (TotalNodes - 1), and subNodeLerpTime as the fractional remainder. It only moves the pointer when nodeIndex is below _points.Count - 1. When the curve reaches 1 or overshoots, nodeIndex lands on or past the last segment. The guard then skips SetPosition, so the pointer stays wherever the previous frame left it, somewhere inside the last segment. The guard itself is needed, because reading _points[nodeIndex + 1] there would go out of range. What is missing is an else branch that places the pointer on _points[_points.Count - 1].

I prefer that to clamping lerpTime. Clamping to exactly 1 would still give a remainder of 0 and an index one past the last segment, so the else branch is simpler. The branch also assumes _points has at least one entry, which is probably true whenever the path runs. A test should drive the curve to 1, and above 1, and check that the pointer sits on the last point.